The first-fight guide has no test covering its whole path. Nothing checks that picking a hero and tapping the ground moves the guide on to its next prompt. Nothing checks that the finished step is saved and comes back on the next start. I want a test that walks this path end to end, so a regression in guide progression or in saving the step across a relaunch gets caught.

The existing tests in TaskJobTests already drive the newbie guide and check that GUINewbie and the C2GS_Newbie message do not appear. None of them play the first fight through. NewbieIndex works as a bit set, so I enter with int.MaxValue & ~1, which marks every lesson done except bit 0, the first fight's. I then tap Castle1 and EnterCopyBtn and wait for the TextPrompt with LocalText 2100. At that point the server player should already hold int.MaxValue, so I assert that. It means the step is recorded as soon as the guide starts. It is not recorded only when the guide finishes, so skipping later cannot lose it.

Next I tap FightHeroItems0 and then Ground, which is how a hero is sent in the fight. The prompt must move on to 2101, and SkipBtn must close GUINewbie. Last comes the part that most needs covering. I call Globals.QuitGame, reset the host and boot the player again from persistentDataPath, without entering credentials. The remembered account should log in on its own and reach GUIMain, and the client's NewbieIndex should be int.MaxValue. I only expect to add the test. If any step fails, the guide or login code needs a look, and I will not loosen the assertions to make it pass.